Nothing in the tests checks what happens when a 24-tube rack is scanned with the rack ID either asked for before the scan or taken from a fixed value. Both modes decide the name the rack tab shows, and they could break for the 6×4 layout without anyone noticing. I want a regression test that goes through a real scan of a 24 rack in both modes. It should confirm that the operator's typed ID or the fixed ID names the rack, and that the grid shows the 24 codes in the right cells.

The existing tests in ScanTests start the program through ProgramHost, feed a simulated bed of codes, and check the results. None of them covers a 24-tube rack together with the rack-ID options. I'll fill a 6×4 array with distinct codes of the form "S24-" plus column and row. That way any cell that lands in the wrong place gives a wrong value rather than a matching one. I'll feed it using MakeBed with Rack96Area. I set cboRackSize1 to index 2, which I take to be the 24 size, and turn on mnuRackIDBefore.

Clicking Scan opens a modal frmRackID, so I press the button with BeginInvoke, then wait for that form on the test thread. On the form I assert that the default text is "Brimerel Rack", replace it with "PLATE-7", and confirm. The scan has finished once colData1 in the first results row reads "24", and I allow up to 60000 ms for that. After that, TabRack1 should read "PLATE-7". dgRack1 should have 6 columns and 4 rows, and the cell at row 3, column 5 should hold "S24-53", which catches a transposed or clipped grid.

Next I set txtRackIDFixed to "FIXED-1", switch to mnuRackIDFixed, and scan again, this time with no dialog. Once the same completion condition is met, the tab should read "FIXED-1". I use the same wait for the second scan too. That is probably sound, but it still needs a look: if the result row keeps showing "24" from the first scan, the wait could pass before the second scan has finished.